Several names in the Peachtree integration say the wrong thing about what they hold, and that makes the code harder to follow. The constant for the "CustomFields" element is called INVENTORY_CUSTOMER_FIELD, as if it were about customers. The list of active lines in CheckLocationFilter is called xPTClassLines. Elsewhere there are names like xdoc1, w_xdoc, somePartner and dXml. I want these renamed so each name matches its content. Behaviour must not change. This is a readability cleanup so later work on the inventory and transaction code is less error-prone.

In this file the item custom-field lookups call item.Element(INVENTORY_CUSTOMER_FIELD). That constant holds "CustomFields", the container of an item's custom fields; it has nothing to do with customers. The name misleads anyone reading the Special Note and custom fields 1–5 loops. In CheckLocationFilter, the list built from xActiveLines.Elements() is named xPTClassLines. It holds active lines, not classes, so I'm renaming it xPTActiveLines. Both its declaration and its use in the location-matching Where clause have to change together.

The constant is declared in another file of the same namespace, so I'm renaming it there to INVENTORY_CUSTOM_FIELDS. I'm not changing its value. I considered keeping the old constant as an alias, but two names for one string would only add confusion. So I'm updating every reference instead and letting the compiler catch any I miss. CheckLocationFilter still uses the literal "CustomFields" directly. Swapping in the constant there would be a separate change, and I'm leaving it alone to keep this pass to pure renames.

Other files get the same treatment: xdoc1 becomes xdoc, somePartner becomes sCustomerID, w_xdoc becomes xOrder, sPonum becomes sDistNum, and the loop variable _sItemID becomes sLineKey. None of this alters logic, so existing behaviour tests should pass unchanged. The key check is a clean build, since a missed reference to the old constant or variable name fails compilation. A regression test worth keeping is the location filter: a line whose "Location" custom field matches a requested ID is still returned.